Animals in a fenced enclosure sometimes stand still for good. When an animal sits on a cell by the fence, or under an object placed after load, the reachability flood from its position covers only a thin strip of nodes. The rest of the enclosure gets no reachable flag, so the other animals there find no target. The flood from each seed should reach the whole open inside of its enclosure.

Today each entry in NavSeeds goes straight to _navGrid.Seed, followed by Flood with LinkRequirement.Normal and FlagFloodedNodesReachable with that seed's bit. The barricades disable the links next to them, so when the seed's cell borders the fence, or has an object on top of it, the flood leaks out through only a few enabled links. I'll keep the seed as it is but start the flood from a better node. I use _navGrid.SampleNearest with a predicate that every link of the node is enabled, and seed at that node's Center. If nothing matches, I fall back to the animal's own position so the behaviour never gets worse than it is now. I rename the loop variable to animal so the two positions stay distinct.

Probably some nearest open node could still sit in the wrong pocket in odd layouts; that needs a look. The test should fence a small region, put the seed by the east fence, and assert that a cell well inside has the seed's bit set in ReachedBySeeds.